A SmartFrame2dStyle wrapper that is created from a position in the document's SmartFrame2dStyles collection, with no style name stored, cannot find its underlying style. Resolving the COM object always looks the style up by name, so these index-based wrappers fail. Such wrappers should resolve to the style at their stored index, and styles that do have a name should keep working as they do now.

The constructor of SmartFrame2dStyle takes an index, and its doc comment wrongly describes that index as a key into the wrapper cache. The code that resolves m_oComSmartFrame2dStyle always calls oSmartFrame2dStyles.get__Item(m_sStyleName). When a wrapper is built from a position in the collection and m_sStyleName is null, that name lookup has nothing to match. The failure probably ends up in the surrounding catch block. So the stored index exists but is never used for the lookup.

My fix is to branch on m_sStyleName. When it is non-null, I keep the name lookup, because the comment notes that renames go through the Name setter and update the stored name, so name lookup still finds a renamed style. When it is null, I fall back to get_Item(m_iIndex) and cast the result to ValnovexPDS.SmartFrame2dStyle. I am not switching to index lookup everywhere: positions can shift when styles are added or removed, and names survive renames. I also correct the constructor's doc comment so it says what the index really is.

I still need to confirm that m_iIndex is assigned in the constructor. I also need to check whether get_Item expects a zero-based or one-based index, and that it matches how callers pass the index. Tests should cover three cases: an index-based wrapper resolves to the right style, a named wrapper resolves by name, and a renamed style still resolves.